Every hand-written typed DataTable in the solution repeats the same three overrides: CreateInstance, GetRowType and NewRowFromBuilder. Each also sets its table name in its own way. This copy-paste is easy to get wrong, for example by forgetting CreateInstance so that Copy or Clone returns a plain table. We want one shared base that all these tables use, so each table only declares its name, its row type and its columns.

Today DictationsDataTable derives straight from DataTable. It sets TableName = "Dictations" in its constructor and overrides CreateInstance, GetRowType and NewRowFromBuilder to produce DictationsRow. The same three overrides appear almost word for word in LOGENTRYDataTable, DICTATIONDataTable, QueueDataTable, UnknownWordsDataTable, MainOperationDataTable and SubOperationDataTable. Some of these pass the name to the base constructor and others assign TableName. I want a generic base, TypedDataTable<TRow>, in the Internal namespace. Its constructor takes the table name and a factory from DataRowBuilder to row. GetRowType can come from typeof(TRow). I prefer the factory delegate over a new() constraint because DataRow has no public parameterless constructor; each row class only takes a builder.

CreateInstance is the subtle part. The base has to create the derived type, not itself, so that Clone, Copy and Merge still return a DictationsDataTable with its columns. It probably uses Activator on GetType(), which means every derived table keeps a public parameterless constructor; that still needs a check. Passing the name to the base also means columns get added after the name is set, matching the old order. With the overrides gone, the using System line is not needed in the LOGENTRY file. Tests should check that NewDictationsRow returns a DictationsRow, that Clone returns the derived type with the same columns, and that TableName is correct.